When I open an existing spare, its detail view shows the work orders, history and audit log tabs, but there is no stocktake history tab. So there is no way to see past stocktakes for that spare, and anything that tries to jump to the stocktake history does nothing. Existing spares should show their stocktake history alongside the other tabs.

When an existing spare is loaded, this view model builds _workOrdersTab, _historyTab and _auditLogTab from NavigationContext and SharedObject, and adds them to Items. NavigateToStocktakeHistory selects _stockHistoryTab if it is non-null. Its own comment admits the field is never assigned in this class, so the method quietly does nothing. The fix is to construct a SparesStocktakeHistoryTabViewModel in the same branch, passing NavigationContext, SharedObject.VivId and SharedObject. I add it to Items between the history tab and the audit log so the tab order reads naturally.

I keep the construction inside the existing branch rather than creating the tab always. A spare being added has no stocktakes, so _stockHistoryTab stays null there and the null check in NavigateToStocktakeHistory still protects that path. I update the comment to say that instead of calling the field never assigned. A test should check that an existing spare gets four tabs in that order and that NavigateToStocktakeHistory selects the stocktake tab. It should also check that for a new spare the tab is absent and navigation is a no-op.